The layout helpers for our dark-themed WinForms UI are hard to maintain. Sizes such as the list/detail split width, panel padding, field and button heights, minimum button widths, the browse-button width and the toolbar height are bare numbers copied across several helpers and the form layout code. Nothing ties the copies together, so they can quietly drift apart. The code also writes fully qualified WinForms type names throughout and keeps a few needless temporaries and type checks. I want a tidy-up with one shared source for these sizes and no change in how anything looks, at any DPI.

Right now the helpers hard-code their design sizes in DIPs and pass them through DarkTheme.Scale. CreateLeftRight falls back to 300 for the left pane. The empty-state layout pads by 32. Labels have a 150 minimum. Text boxes and combos start at a height of 32. FitButton uses a 36 height floor, a 44 width for "…" buttons and a 108 minimum cap. Primary buttons are bumped to 132, and the toolbar has a 48 floor. CreateFieldRow uses 150 and 108 again. The form layout code in the other file repeats the 32 padding, the 44/108 pair and a 1100 content cap. Because the same meaning shows up as the same literal in several places, a future tweak to one copy will leave the others behind.

I'll replace each literal with a named member on DarkTheme: ListDetailLeft, PanelPadding, LabelMinWidth, FieldHeight, ButtonHeight, BrowseButtonWidth, ButtonMinWidth, PrimaryButtonMinWidth, ToolbarHeight and ContentMaxDip. Each must hold exactly the number it replaces: 300, 32, 150, 32, 36, 44, 108, 132, 48 and 1100. I still need to check whether any of these already exist on DarkTheme with different values. I'm only naming the literals whose meaning is shared. One-off spacings like 6, 8, 12, 14 and 16 stay as they are, because naming them would add noise without removing any duplication.

Alongside that I'll drop the System.Windows.Forms qualifiers on TextRenderer, ToolTip, ListView, View, BorderStyle, ColumnHeaderStyle, DataGridView, Button and Control. The file already uses unqualified Panel, Label and TextBox, so the namespace is clearly in scope. Still, I should make sure no other imported namespace defines View, BorderStyle or ToolTip, or the short names become ambiguous. A few small cleanups go with it. The designLeft copy in CreateLeftRight becomes a direct capture of leftWidth, which is only reassigned by the fallback before the lambdas exist; I'll confirm nothing further down that method writes to it. In the row fit loop, trailing already comes from OfType<Button>, so the "is Button btnFit" test is always true and FitButton(b) is enough. The labTextSize temporary and the padA local get inlined. In FormLayout, setPadding becomes SetPadding, phantomWidth is renamed fitWidth, the glyph temporary goes away, and redundant FormLayout. prefixes are removed.

The one semantic nuance is labelText in CreateFieldRow. The old cast-and-read could yield null if a Label's Text were null, while "(label as Label)?.Text ?? \"\"" always gives a string. That string feeds TextRenderer.MeasureText, so coalescing to empty is at worst harmless and probably safer.

Some oddities stay on purpose. The initial ColumnStyle in CreateFieldRow still compares an unscaled button-width sum plus 8 per button against the unscaled ButtonMinWidth, and text boxes still get a raw width of 400. Both behave as before. Changing them would change layout, which is outside this pass.

There is no new behaviour to test, so tests should pin down that nothing moved. At 96 DPI and at one higher scale, I'd check the left host width of CreateLeftRight with and without an explicit width, the height and width of a normal button, a primary button and a "…" button after FitButton, the label column minimum and trailing column width of a field row, the toolbar height with a single button, and the FormLayout host padding and capped form width. Each should match the values the old literals produced.